The data-list configuration dialog in the WPF core code no longer builds against the current framework libraries. Several calls there still use old names and signatures: how serialized strings are turned back into objects, how message and text items are built, the name of the customized view type, and a named argument when a child window is opened. The project needs to compile again. The dialog must behave exactly as before: loading and saving configurations, the error shown when a non-standard list is hidden, the delete and revert confirmations, and showing modal dialogs.

Today the dialog turns its service results back into objects by calling `DataContractDeserialize()` as an extension on the string read from `result.Data`. It does this in two places: the `@Entity` payload that becomes `DataListConfigurationEntity`, and the `@NewConfig` payload that becomes `DataListConfig`. It builds `MessageItem` and `TextItem` with named arguments `type:` and `parameters:`. It compares view types against `DataListViewTypeEnum.Customized`, and it opens modal dialogs through `ShowChildWindowAsync(..., mode: ...)`. None of these names match what the libraries expose now. The neighbouring code that builds against the same libraries still uses the old forms, `Sid.None` as the second `TextItem` argument and `UserMessageButton.Informational`, though `ShowUserMessage` already has a `renderMode` parameter.

My plan is to align each call with the current API and change nothing else. For deserialization I call the static `SerializeHelper.DataContractDeserialize` and pass it the same string. The casts stay as they are, so a payload of the wrong type still throws inside the existing try block. For `TextItem` and `MessageItem` I pass `-1` positionally as the second argument, the same value that replaces `Sid.None` in the other callers, and then the header parameter or the `MessageType.Error`. I could keep the named-argument style, but that would depend on parameter names I would have to confirm. Following the positional form the rest of the code already uses is more consistent. For the modal call the argument becomes `renderMode:`, which matches how the window base names that parameter elsewhere.

The enum is the case that needs the most care. `Customized` becomes `Custom`, and I have to check that `Custom` really means the same thing: a standard view that carries a user customization. The delete flow depends on it. It picks the "verrà distrutta e si tornerà alla vista standard" message and, when the user confirms, it sets the view back to `Standard` and marks `DeleteCustomization` so the save removes only the customization. If `Custom` meant something else, deletion would silently destroy views instead of reverting them. The inline comment still says "Customized view". That describes the behaviour, so it can stay.

Other files need the same kind of fix: `Sid.None`, the `UserMessageButton` names, the `ChangeTypeEnum` values, `ItemType.ExternalApplication`, and `Dispose` calls on text controls that now need an explicit `IDisposable` cast. Probably more places outside these files use the old names, so I will build the whole solution rather than trust a search. I will also check that passing `-1` where `Sid.None` used to go keeps the same meaning in message lookup.

A test should pin down four things. First, a serialized `DataListConfigurationEntity` and a serialized `DataListConfig` deserialize through the helper into equal objects. Second, deleting a `Custom` view produces a `Standard` view with `DeleteCustomization` set, while any other view type takes the other branch. Third, the "hide only Standard lists" message carries error type. Fourth, the formatted confirmation text includes the view header.